The battle play tests have no simple way to drop a unit prefab into a fight the way the game's spawners do. They also have no short way to reach the game manager. New battle tests need both, so they can set up fights and check castle damage and clearing.

The shared Play base class gives tests helpers like Count, Played and NoExceptions. It has nothing for putting a prefab into the scene. The game's spawners probably parent new soldiers under the object tagged "silinecekAskerTG", which is the holder the victory panel clears. A test that instantiates a unit loose in the scene would miss that parenting, and the unit would behave differently at the end of a battle. So I'm adding a Spawn helper. It loads the prefab from Resources, instantiates it at x with optional y and z, and reparents it under that tagged holder. I'm also adding an Oyun property that returns OyunYoneticisi.Instance, so tests can read fields like dostKaleTamRakam and savunmaHattiListe directly.

Object is not ambiguous here, since System itself is not imported, but I still alias it to UnityEngine.Object. The helper assumes the holder exists once the scene is loaded. If FindGameObjectWithTag returns null, the test fails loudly, which is fine. Tests using Spawn should pin that spawned units count toward tag totals and get cleared with the holder. They should also check that enemy castle damage now follows the attacker's strength rather than a fixed 10.